When a game page opens, keyboard focus has nowhere sensible to go. We want a way to find the nearest descendant of a container that can actually take focus, meaning it is focusable, visible and enabled. Pages can then send focus there and keyboard or controller navigation works at once.

The extension class in cytevan.game.play already holds helpers for FrameworkElement. Nothing in it walks a visual tree to find where focus can land. Pages hold their own button types, BButton, TButton and the menu-item buttons. These derive from WPF controls, so they are UIElements with Focusable, IsVisible and IsEnabled. I'll add an extension on DependencyObject that goes down the tree with VisualTreeHelper and returns the first child passing all three checks. "Nearest" means least depth, so I'll search breadth first with a queue rather than recursing depth first. A depth-first walk would pick something buried in the first branch over a button sitting just under a sibling.

The search never tests the parent itself, only its descendants. When nothing matches it returns null, and callers must handle that. It also keeps searching beneath an element that fails the checks, so it may return a focusable child of a container that is not itself focusable. That case probably needs a look at the call sites. A test should build a small tree with a shallow and a deep focusable element and confirm the shallow one wins. It should also confirm that disabled or hidden elements are skipped, and that a tree with no candidates gives null.